The user merge form no longer agrees with the rest of the application about where a merge came from. It still checks origins the other forms have stopped using. Matches from the online download should mark the local user ignored so they don't come back. Matches from a file import should widen the local user's first/last dates and hit count. Other origins should do neither.

Right now this form sets `Left.Ignore` when `Origin == Origins.Manual`, both in the bulk loop and in the single-pair path. The activity-span merge runs only when `origin == Origins.Batch`. The site merge form now uses `Origins.RRSOAP` for its ignore marking. The main form opens the merge dialogs with `Origins.Local`, and file import builds its store with `Origins.Import`. So the old checks here either stop compiling or never match the origins callers actually pass.

I'll map the ignore marking to `Origins.RRSOAP` and the span widening to `Origins.Import`. The rest of each branch stays as it is: MinValue still means "no date" and can't pull First back, and Hits still takes the larger count. A `Local` merge should touch neither Ignore nor the dates.

I'm also adding `using Theme = Controls.Theme;`, as the sibling forms do. `Theme` is probably now ambiguous across the imported namespaces.

Tests should pin down three things. An RRSOAP merge sets `Left.Ignore` on both paths. An Import merge widens First/Last/Hits, but not from a MinValue First. A Local merge changes neither.